The hotspot-icon test for the main menu does its own connection setup: it starts the console and player and then walks the connection-help address flow by hand. The other main-menu tests already share a single session helper. This test should use the same shared path to the main menu, so it no longer keeps a separate copy of that walk.

Right now MainMenuShowsTheHotspotIconWhenTheConsoleSaysItsHotspotIsOpen starts a ConsoleProcess with CONSOLE_HOTSPOT set. It starts a player through ConnectByAddressTests.StartPlayer, opens connection help, taps EnterIpButton, types 127.0.0.1, taps DoneButton, and then waits for TopBarEmbeddedView(Clone) under MainMenuView(Clone). Other tests already reach the menu through MainMenuSession, so this test repeats that walk, and any change to the connection flow has to be fixed in two places. I'll build a MainMenuSession and pass the hotspot value through its consoleEnv argument. I still need to check that the constructor takes that argument and hands it to the console.

If the session only returns once the main menu is up, a plain Dump of MainMenuView(Clone)/TopBarEmbeddedView(Clone) should be enough and no WaitFor is needed. I still need to confirm the top bar is already built when the session is ready, because the old code waited for it. Both InlineData cases ("1" shown and "0" not shown) must still hold. The assertion stays as it is: HotspotInfoButton is present in the top bar exactly when the hotspot flag is set.